This form's loading and printing have several faults. If the zone service gives no reply, loading crashes instead of showing an error. A failed category request is judged by the zone reply, so the failure slips through and loading goes on. The print button checks a different printer setting from the one printing uses. A WM_INPUT message that arrives before the raw-input handler exists, or after it is dropped, can throw. The print dialog form and the intermediate Aztec bitmaps are never released. Loading should stop cleanly on real failures, printing should be gated on the right setting, and these resources should be freed.

The load path calls the zone service and, when no zones come back, reads `lstZones.isOK` and `lstZones.msg` directly. If the call returns nothing at all, that read throws instead of showing the "Lỗi: " box. I want a missing reply treated as a failure, the same as `isOK <= 0`. The null-conditional `lstZones?.msg` in the message keeps the box from throwing. An empty but successful reply should still carry on with the current `GlobalData.ListZone`, as the comment says.

The category branch is plainly a copy-paste slip. When no categories come back, it tests `lstZones.isOK` and shows `lstZones.msg`. So a failed category call after a good zone call goes on to register the scanner as if nothing were wrong. The category reply has its own shape, with `successed` and `errorMessage`, so the check belongs there. It should stop on a null reply or on `!successed`. An empty list that did succeed should still fall through to scanner registration. That matches what the branch was meant to do, not what the old comment described.

The print handler refuses to run unless `GlobalData._setting.TicketPrinterName` is set. According to the comment I am writing, though, the printing path it leads to uses `PrinterName`. A machine with only `PrinterName` configured is blocked for no reason. A machine with only `TicketPrinterName` passes the check and then has no printer. I will gate on `PrinterName` so the precondition matches the setting actually used. I still want to confirm in the print routine that nothing else reads `TicketPrinterName` before relying on this. The rest stays unchanged: the need for at least one loaded ticket, and each ticket printing on its own in list order.

For `WndProc`, Load creates `_rawInput` and FormClosing drops it. WM_INPUT can arrive outside that window, and `_rawInput.ProcessRawInput` then throws a null reference inside the message loop. Guarding on `_rawInput != null` skips only the handler call. The message still goes to `base.WndProc`, so normal handling is unchanged. I prefer this to unregistering earlier, because the ordering of Windows messages around closing is not something I control.

The two leaks are small but real. `frmPrintCCCD3` is shown modally and never disposed, so a `using` declaration releases it once the DialogResult has been read. The Aztec bitmap from `TicketToAztechCode` is copied into a new `Bitmap` for the PictureBox and the original is kept alive. Disposing it after the copy is fine because the PictureBox owns the copy. The same pattern appears in a sibling form, which gets the same treatment. One caveat remains: `TicketToAztechCode` can return null, and `new Bitmap(null)` throws. The `using` does not change that, so it needs a separate look.

Tests should pin down several cases. A null zone reply shows an error starting with "Lỗi: " and stops loading. A failed category reply with a successful zone reply also stops loading. An empty but successful category list still registers the scanner. The print click warns "Chưa có cấu hình máy in" when `PrinterName` is empty, whatever `TicketPrinterName` holds. A WM_INPUT sent after the form has closed does not throw. Ticket cards should still show a non-null image after the source bitmap is disposed.